Several happiness simulation rules misbehave. The slow 300-second refresh timer seems to run too fast. Population classes drift according to the wrong tax fields, so setting a class's tax rate to 30% or 10% has no effect on that class's count. At level 9 the random defence growth can push defence past its intended ceiling of about 90. The welfare control for defence caps it at 10, even though defence elsewhere runs up to 100. Please make these rules follow their documented behaviour, so that tax and welfare choices change the simulation the way players expect.

The timer block in the update routine advances `t` by `Time.deltaTime` alongside the other interval timers. As far as I can tell, `t` is probably also advanced elsewhere in the same update, so it grows twice per frame. That would make the 300-second refresh fire roughly twice as often. The comment says it starts at 299.5 and fires about half a second after start, so I drop the extra increment. I still need to confirm that exactly one increment of `t` remains, or the refresh stops entirely.

The class-shift tick, reset through `t_2`, compares `poor_tex`, `middel_tex` and `upper_class_tex` against 30 and 10. Its own comment says the shift depends on the per-class tax fields, and the values 30 and 10 read as percentages. The fields that hold those rates are `poor_tex_Per`, `middle_class_tex_Per` and `upper_class_tex_Per`, so I switch the comparisons to them. I keep the branch structure unchanged: 30 decrements the class, 10 increments it, and anything else leaves it alone. I should check where the `_Per` fields are set, to be sure 30 and 10 are values they can actually hold.

In the level-9 defence case, the guard is `defense - num3 <= 90`, but the code then adds `num3`. At 90 with `num3` equal to 1, the guard passes and defence reaches 91. Checking `defense + num3` keeps the growth under the ceiling. In `Welfare_Contoller`, welfare choice 10 clamps defence to 0..10. That conflicts with the 0..100 scale used by the level logic, so I raise the limit to 100 like technology and update the summary to match. Tests should pin down four things: a 30% or 10% per-class rate moves that class by one per tick; level-9 growth never exceeds 90 when starting from 90; a welfare raise from 99 gives 100 and stops there; and the slow refresh fires once per 300 seconds.